The report forms call a shared province lookup, TRAN_KT.ma_tinh_bchinh, that nothing in the project defines, so they cannot build. Province codes should again resolve to their main post office code, so reports filtered by destination province work.

In this form, two handlers pass the province text (tinh_den and tinh) to TRAN_KT.ma_tinh_bchinh and then use the result. The second handler turns "HCM" into a numeric code before the unit 370 check. Several other report forms make the same call. The compile error comes from the class being missing, not from the callers. So I am writing the class under transporter.Classes, based on how its callers use it. An empty code passes through as empty. Otherwise the code is looked up in CPN_MA_TINH_MA_BCHINH, and the first column of the first row is returned. An undeclared province throws with the message "loi:tinh chua khai bao:loi".

At each call site I use the fully qualified name rather than adding a using to every form. That keeps each fix to the single line that needs it and brings no other names into the forms' scope. Some callers wrap the call in a try/catch that swallows the error. Here the two calls come just after an empty catch, probably outside any try, so an undeclared province probably reaches the user. That still needs a look. A test should cover three cases: empty input returns empty, an unknown province raises that exact message, and a known code returns its mapped value.